When a game object has several handlers for the same touch event and one of them is removed, the object stops receiving that event altogether. The handlers that remain should keep getting touches. Delivery should stop only once the object has no handler left for that event.

Today OnTouchListenerRemoving finds the first FingerUtils.dicListener_TouchDatas entry for go and calls SetTouchStatus with false, no matter what is still registered. The entry stays in the list, but its flag for eventType is off, so any remaining handler for that object is silently cut off. The ray-event messenger has the same pattern. Rather than track handler counts separately, I'll derive the flag from eventTable itself: it stays true while eventTable has eventType and that table still contains go. This keeps one source of truth. It relies on the removal having already updated eventTable before this hook runs, and on the go key being dropped only when its last handler goes. I still need to check both in the remove path. If the hook runs first, the flag would never clear.

I'll apply the same expression in MessengerRayEvent so both messengers agree, and update the doc comments. A test should register two handlers for one event on one object and remove one. It should check that a touch still reaches the other handler. Then it should remove the last handler, confirm delivery stops, and confirm that adding a handler again reuses the kept entry.